After the coordinate-system dialog is cancelled, the engine returns to the system that was active before, but the application keeps showing the index the user picked in the combo. Reopening the dialog then shows the wrong system. The app should always match the engine's active coordinate system.

Right now CoordSysMgr stores iOcTrans as a plain field. It reads the field once from the engine's ".iOcTrans" when the list is loaded, and afterwards the combo's SelectedIndexChanged handler overwrites it. The handler sends ".setOcTrans i" and also assigns coordSysMgr.iOcTrans = i. When the dialog's Cancel runs, the engine puts its own iOcTrans back to the earlier value. The combo handler is not involved in that, so the cached field stays on the cancelled choice. That stale value is probably what sets the selected index and the "CSn:" label the next time the dialog opens.

I could add a resync in every cancel path. A simpler fix is to stop caching: turn iOcTrans into a read-only property that calls Mt.ReadInt on appAg.ag + ".iOcTrans" each time. Then the assignment in the handler and the read in the loader both go away. I need to check that nothing else writes to the field, because those writes will no longer compile. The test should pick a system, cancel, and reopen the dialog, then confirm that the combo index and the label match the engine's value.